The scene-building code in GameScene is harder to read than it needs to be. The "Effect" object lives in a class field even though it is only needed while the prefabs are being built. The quest and MOB manager setup looks objects up again by name through the `objects` dictionary several times in a row. I want this tidied into straightforward local handling, with exactly the same objects, tags, components and quest names as today.

Right now `effect` is a class field next to camera, sound, castSound and hud, but it is assigned inside BuildPrefabs. It is probably used only within that method, though I still need to check the rest of the class before moving it into a local. The quest block calls Make("Quests", null) and sets the tag. After that it goes back to objects["Quests"] three separate times to add QuestManager, assign the quests array, and name the two quests "Wolves" and "Herbs". MOBManager works the same way, with one dictionary lookup after Make. Each lookup assumes Make registered the object under that exact key, which is a hidden coupling, and the repeated GetComponent calls are wasted work.

I'll keep the QuestManager returned by AddComponent in a local and use it for the tag and the quest setup. For MOBManager I'll chain AddComponent and set the tag through .gameObject. The order changes slightly, since the tag is now set after the component is added, but nothing between those two steps should depend on the tag. A check should confirm that the scene still contains objects tagged "Quests" and "MOBManager", that QuestManager holds two quests named Wolves and Herbs, that MOBManagement is attached, and that the arrow prefabs still build.